The DSAJS110 screen's models use values that are not defined in the screen's constants class: the first and second array positions, the 1st–3rd hope order and the 0/1/2 desired-processing values kept in DTA-SCRSTT, and the result codes returned by WebCommunicationControler. Without them the screen either does not build or has to hard-code literals. These values should be defined in one place so the screen compares against the same values the shared screen state and the communication layer use.

The constants class in the DSAJS110 model namespace already holds field-name arrays such as the one ending with "JiYoyakuShitei", "WbSbt", "SyokaiKessaiDay". It has nothing for the DTA-SCRSTT codes or the communication result. DtaScrStt.OrderHope is a string: DSAJS105 compares it with EnumToString output. So I define OrderHope "1"–"3" and DesiredProcessing "0"–"2" as string constants rather than ints. Then the comparisons need no conversion. INT_ZERO and INT_ONE stand for the first and second array indices.

The result codes go in a nested ERROR_TYPE enum with -1, -91, -92 and -101. These must match the values WebCommunicationControler returns and the ones DSAJS109's ErrorCode lists. I keep them local to DSAJS110, which is how the other screens keep their own definitions. The name IDPW_NULL_BLANK for -1 is unclear, but its meaning is a service failure, and the caller then reads DtcIfdata.Ans. The -92 comment should still be checked against DSAJS109's "高負荷（販売エラー）" wording. A test should check that the project builds and that each ERROR_TYPE value, cast to int, equals the matching ErrorCode value and the controller's real codes.